When several ESTIA heat pumps are scheduled together through the "all ESTIAs" row on the schedule page, saving sends the wrong week to some units. A pump that already has its own saved program gets that program overwritten. Each heat pump in a group save should receive its own week, so a pump's existing Monday program survives an edit that touches the group.

The scenario has one user with an air conditioner and two Estia units. The first pump, Heat pump 1, already has a saved program in the cloud: its Monday P1 slot holds "06300c7a03026affffffffff" and every other slot is empty. The second pump has no saved program. In the app the user opens the ESTIA tab, goes to the SchedulerEstiaPage through header_schedule_on, picks the row for AppResources.allEstias, toggles the first uncheck.png item, and backs out, which triggers the save. The group save probably builds one week and pushes it to every pump, or uses the week of whichever unit it loaded last. That would replace the first pump's Monday program. I still need to check the save path to confirm which of these it is. The fix keeps a separate week for each unit and sends each one only the change the user made.

The test needs to pin down the outcome that matters to users. I want a regression test that waits until Cloud.UnitPrograms holds two entries, polling up to 50 times at 0.1 s each. Under Cloud.Sync it then asserts that the first pump's Monday P1 still equals its original value. Asserting on the pump with a distinct saved program is the cheapest way to show the weeks were not merged.